Saving an SMS package report has no test coverage. We need a test confirming that the saved report file reflects the package currently being edited: the models of the plugin assigned to a rule and the configured log path should both appear in the written RTF. That way a regression in SMS report rendering or saving gets caught.

Other report tests in this class confirm that saved RTF files contain the expected cells, but nothing covers the SMS report path through Manager.SaveSMSReport. I'll build a package with GetSMSPackage, assign an imported DS4308 plugin to the first rule, turn on EnableLogging, and then get the scanner DOM via GetSMSScannerDOM. The report object is a private field, SMSReportObj, on ApplicationManager. So rather than go through whatever UI flow normally sets it up, I'll fetch it with reflection and call InitSMSReport and SetParamInfo(scanner) directly. That means adding the System.Reflection using. It couples the test to a field name, but it avoids adding test-only API to the manager.

After saving to a fresh .rtf path from NewFile, the test asserts two things. The first plugin model name must appear. The package's LogPath must appear too, but with each backslash doubled, because RTF escapes backslashes. A raw path check would fail for that reason alone. Checking both a rule-derived value and a logging setting shows that the package contents, not just a static template, actually reach the file.